The source file that should hold the section visualization view's code-behind instead contains the force-arrow label drag helper. That makes the code hard to find: anyone opening the view's code-behind lands in unrelated drag logic, and anyone looking for the drag behaviour has to guess where it lives. Each type should sit in a file that matches it, with only the usings it needs. The view's code-behind should hold the view's own logic, and the drag helper should live on its own. The runtime behaviour of both must stay exactly the same.

Right now this file holds only `ForceArrowLabelDrag`, the internal helper that `SectionTabView` uses to drag force-arrow label chips. `Begin` records the arrow id, the press point on `SectionCanvas`, the label position at press, and whether an override already existed. It then captures the mouse and sets a SizeAll override cursor. `OnDragMove` adds the pointer delta, measured from the press point, to that start position. `End` releases capture and clears the cursor and id. `Cancel`, triggered by Escape on the window's PreviewKeyDown, either restores the press-time override or clears it. `Reset` serves the context menu, and `IsLabelChipClick` checks ancestors for the `ForceArrowLabelChip` tag. None of this is wrong. It is simply in the wrong place.

The problem is organisation, not behaviour. The namespace here is `ZalroNo.Section.WPF.Views.Visualization`, and this file belongs to `SectionVisualizationView`'s code-behind, but the view's partial class is not in it. I will give the drag helper a file of its own and move its body unchanged: same primary constructor over `SectionTabView`, same fields, same subscriptions. Then I will put the view's code-behind here. That covers the `ReserveSectionToolbarRow` dependency property that forwards to `SectionTab.ReserveToolbarRow`, and the theme subscription through `IChartThemeService` that is disposed on Unloaded and re-established on Loaded with a texture refresh. It also covers the `GridBrush` and `StripTrailingContent` properties, `BindSharedControls`, and `SetupViewModelSubscriptions`.

I could split the drag helper into smaller pieces or fold it into `SectionTabView` while I am here. I won't. A relocation should be a pure move, so that a reviewer can trust that nothing changed in behaviour. Reworking the helper would mix two kinds of change and hide any real difference.

The usings need care because each file must list only what it uses. The view needs `System.Windows.Media` for `Brush`, plus the controls, view-model, core visualization, charts theming, ReactiveUI and Splat namespaces. It no longer needs `System.Windows.Input`, which only the drag code used. The helper's new file keeps `System.Windows.Input`, `System.Windows.Controls` for `MenuItem`, the helpers namespace for `ElementTree`, and the observable events. If the view's partial class is currently defined somewhere else, that copy has to go. Otherwise the compiler will see duplicate members such as `ReserveSectionToolbarRowProperty` and `_viewport`. I still need to check where it lives now, and whether the `.xaml` file's `x:Class` and the project's file grouping point at this file. I also need to confirm that `SectionTabView` still builds its `ForceArrowLabelDrag` and wires `Begin`, `Reset` and `IsLabelChipClick` as before. Those calls should be unaffected because the type name and namespace are unchanged.

Some subtleties in the view code need to survive the move intact. The constructor clears `DataContext` before `InitializeComponent` so that XAML bindings only ever see the current view model. `_viewport` has to be constructed after `InitializeComponent` because it needs the named elements. `SetupViewModelSubscriptions` must run after the tab and viewport `Bind` calls. The glyph halo provider is reset on deactivation only if no other provider has replaced it. `ZoomExtentsCommand.Execute()` has to be subscribed, or nothing happens.

For verification, the main check is that the solution compiles with no duplicate-type errors. Beyond that, a smoke test should show that dragging a label chip still moves it by the pointer delta, that Escape restores the prior override or removes it, and that losing capture ends the drag without leaving the cursor stuck. On the view side, unloading and reloading should resubscribe to theme changes and redraw the grid texture. Tab visibility should still follow `HasLoadCases` and `IsStrainForceTabVisible`.